When several local notifications from the app are showing and the user taps one, the others can stop opening the app. All of them share one pending intent that is consumed on first use. Every local notification should keep opening the app no matter how many others were tapped before it.

In both places where this file builds a local notification, it creates a MainActivity intent with ClearTop and wraps it with PendingIntent.GetActivity using request code 0 and the OneShot flag. Request code 0 makes Android treat every one of these as the same PendingIntent. OneShot lets it fire only once. So after one notification is tapped, the shared intent is spent, and the others that still reference it do nothing. These intents carry no extras, so sharing one is fine as long as it can be used again. I keep request code 0 and replace OneShot with UpdateCurrent, which leaves the shared intent reusable. I also reword the comment above the first call so it describes the new behaviour.

Unlike the push notification path, which puts type and id extras on its intent, nothing here needs per-notification data. That is why giving each notification its own request code seems unnecessary. On newer Android targets the mutability flag may also matter, and I still need to check that. A test should post two local notifications, tap one, then tap the other and confirm MainActivity opens both times.